The behaviour tests in the Behaviac test class have method names that begin with codes such as A1_, A2_, A3_, A4_ and A5_. The codes carry no meaning for a reader. They are also out of order: the A5 test comes before the A4 test, and two tests share A1. In test reports the names should read as plain descriptions of the behaviour being checked, so the labels should go and only the descriptive part should stay.

Each test method in this class begins with a code followed by a descriptive sentence, for example A1_MonsterBuildsItsTreeAndTheTickMovesItToTheTarget or A4_PassiveMonsterChasesOnlyWhileRecentlyInCombat. The codes do not follow the order of the file: the A5 NPC-follows-hero test sits before the A4 passive-monster test, and both MonsterBuildsItsTree and ReplacedAIStopsTheChase use A1. They probably pointed to some outside grouping, and here they add noise to test output without telling the reader anything. The descriptive part of each name already states the behaviour. I am dropping the prefix and keeping the rest exactly as it is. I am not renumbering the codes, because that would only keep a scheme that nothing in the test bodies relies on.

This is only a rename. The [Fact] and [Theory] attributes stay, and so do the InlineData cases "NormNPC" and "" on ReplacedAIStopsTheChase and every test body, so what each test checks is unchanged. Names of xUnit tests can be used by test filters, CI settings or documents, so I still need to search the rest of the project for the old prefixed names and update them. No new test is needed. The check is that the suite runs with the same number of tests and they pass under the new names.